The cover settings dialog loads all of its fields in one go. If a stored company or customer logo path points to a file that is missing or is not a valid image, loading stops at that field. Every later field keeps its designer placeholder value, and pressing OK can then save those placeholders over the real settings. A bad logo file should not stop the other fields from loading. If loading does fail part way, the user should not be able to save the half-loaded form.

CoverSettings_Load reads each cover parameter through DbHandler.Instance.GetCaaCoverParam and swaps the "<<default>>" marker for the matching Properties.Settings.Default value. All of this sits in one try block whose catch only shows a MessageBox. For the two logos, the code sets the textbox, sets ImageLocation, and then builds a Bitmap from the path. The Bitmap constructor throws if the file is gone or is not an image. So a single stale logo path stops the load before the text fields below it. The dialog stays open with designer text in those fields, and OK still works.

I plan to wrap each Bitmap construction in its own small try/catch and ignore the failure. The path still goes into the textbox and ImageLocation, so the user can see it and fix it. The picture box just shows its error image. A bad logo is a normal, recoverable condition. I don't want to split every field into separate try blocks. The text fields mostly copy strings, and any other failure there probably means a real database problem. For that wider failure I'll set btnOK.Enabled to false in the existing catch before showing the message. That way a partly loaded form cannot write designer values back. I'll update the summary comment to say this. I still need to check that nothing later in the form turns btnOK back on.

A test should point a logo parameter at a path that does not exist. It should then check that the later text fields, such as txtServiceCompanyPhone, hold the database values and that OK stays enabled. A second test should make GetCaaCoverParam throw and check that OK ends up disabled.